The SMO coefficient month values entity no longer compiles against the current framework and planning code. The period cache it reads parameter paths from now lives under Fies.Planning, not PlanCalculation. The base entity record has renamed its factory hooks, its display-color override, its attribute-set path method and its field lookup. The entity needs to be brought in line with these names. Its behaviour must not change: rows with no SMO-linked parameter set still show blue, the others keep the normal color, and apply contexts still load the parameter paths.

Right now this file imports PlanCalculation and overrides CreateEntity, CloneEntity and ResolveColor on the base record. It adds the cached parameter paths through AddProcessingExpression, casts them to ExpressionList, and calls ForeignKey(p) on each path. The period cache has moved to the Fies.Planning namespace, and the base record API has been renamed. Other entities such as the branch and reporting-period records are being updated the same way, so these overrides probably no longer bind. A stale override keyword is a compile error, and if the hook did not bind the subclass would be skipped when loaded rows are built.

The change is a rename only, so I keep the names the rest of the codebase is moving to. The factory hooks become CreateInstance and CreateEmpty, which matches the siblings. CreateEmpty keeps returning new PeriodFields(base.DataName) with no field values, as before. The color override becomes GetDisplayColor, and both base calls in it are renamed. Path addition becomes AddPaths, the cast becomes ItemPathList, and the foreign-key check becomes GetFieldValue. I am not adding any adapter layer or keeping the old names alive. Renaming in place is simplest, and the generated-style classes around this one are all edited directly.

The color logic has to keep its exact shape. When attributeName is "COLOR_TYPE", I loop over the parameter paths for "FIES.SMO_COEF_MONTH_VALUES" with the same false flag and ItemFlags.None. If any path has a non-null value, the base color comes back. If none does, or the list is empty, "BGBLUE" comes back. Every other attribute goes straight to the base. I still need to check that GetFieldValue returns null when a foreign key is unset, the same way ForeignKey did. If it instead returns a placeholder value, every row would silently get the normal color. The ItemPathList cast also has to match what GetParameterPaths now returns, or the cast fails at runtime.

Tests should cover a few cases. A record with no SMO key set should give BGBLUE for COLOR_TYPE, and a record with one key set should give the base color. A non-COLOR_TYPE attribute should be passed through to the base. The required attributes under an ApplyContext should include the cached parameter paths, and other contexts should not add them.